The enum members used for data sources, text alignment and report info strings have been renamed in the shared system library. As a result, the accounting import settings code that reads the 'NotShowChargesDiscrete' flag from the client database no longer builds against the new names. It must compile again and still read the setting from the same client-side source as before.

InitSettings reads SettingValue from tdTransferAccountingSettings for the current DivisionNr and negates it into mbShowChargesDiscrete. It passes PublicEnums.wfEnumDataSources.wfDatabase as the source. The data-source enum now uses a wfDataSource prefix. Other call sites map wfAdminUserDB to wfDataSourceGlobal, so the per-client database member here probably becomes wfDataSourceClient. I'm only swapping the enum member. The query string, the false default and the negation stay as they are. I could add a local alias or keep an obsolete name in the library, but that would only spread the old naming. Renaming at each use is what the rest of the codebase is doing.

The real risk is mapping the wrong member. If it resolved to the global source, the division setting would silently come from the wrong database. I should confirm that wfDataSourceClient corresponds to the old wfDatabase value. Any remaining references to the old member names across the project also need the same rename. A test should check that with 'NotShowChargesDiscrete' set for the division, mbShowChargesDiscrete comes out false, and that when the setting is absent it is true.